When the HMI is on a single calibration sequence or a single validation sequence screen, going back does not return to the matching sequences list. Users should land on the calibration or validation sequences list, the same as from the plural list screens.

This handler decides where to send the UI by comparing HMIForm.ScreenContext against fixed strings. It currently matches "CalibrationSequences" and "ValidationSequences", among other contexts, and calls ChangeUIState with UIState.CalibrationSequences or UIState.ValidationSequences. The singular detail screens probably set the context to "CalibrationSequence" or "ValidationSequence". Those values match neither branch, so they fall through to whatever the remaining branches do, and the user does not get back to the right list.

The smallest fix is to let each existing branch also accept its singular string, so both forms reach the same UIState. A prefix or StartsWith check would be shorter, but it would also catch any other context that happens to share the prefix, so I prefer exact matches. Which screens actually set the singular values, and whether any other handler compares ScreenContext the same way, still needs a look. A test should set each of the four strings and check which UIState results.